When the saved listening device no longer exists, for example because a headset was unplugged, setting up the device list fails instead of falling back to an available device. A disconnect message with no Cause can also leave the cause as null. Both should be handled.

The output device list is filled from WaveOut, then SelectedIndex is set straight from mf.settings.deviceToListen. If that saved index is at or past WaveOut.DeviceCount, the combo box assignment throws. I will read the index into deviceNumber, which probably needs to be set from the setting earlier in this method. If it is at or beyond the count, I reset it to 0 before selecting. This stays ahead of hooking SelectedIndexChanged, so the player is not reinitialised and the setting is not rewritten. The existing comment explains why that order matters, and I will extend it. I am not rejecting the stale index outright, because falling back to the first device keeps listening usable. The other branch probably covers the case with no devices at all. A test should use a saved index equal to DeviceCount and expect index 0.

In the disconnect handler, FindNode can return null when the Cause node is absent. String concatenation copes with null, but cause is probably used further on, so I will coalesce it to an empty string. The settings dialog's apply handler should also keep its adapter when no row is selected. A test should feed a disconnect message without a Cause node and check that the log reads "Disconnected. Cause: " with nothing after it.